When loading the pending manifest list fails because the request errors out (offline, server down, bad reply), the page is left with the loading popup stuck on screen and the list never filled. The user should instead get the network error page and be able to continue.

Right now the page pushes the Indicator popup, calls client.GetStringAsync with url + pending + Origin, and deserializes the result straight into lstManifest. Nothing catches a failure there. An HTTP error or a JSON parse error escapes the async handler, so the popup is never popped. pendingManifests is never built either, and BtnFind_Clicked looks waybills up in it. Other pages in the app already handle this case by popping the popup through PopupNavigation.Instance and pushing a Network page with the exception message. I'll follow that same pattern so the behaviour matches across the app.

I'll wrap only the fetch and the deserialize in the try. In the catch I pop the popup, push Network(ex.Message), and return early, so the collection and the loop below never run on a null lstManifest. A test should check three things: a failed request closes the indicator, opens the Network page with the exception message, and leaves pendingManifests untouched.